GetCreateScript opens an embedded resource stream through a StreamReader and never closes it. The reader and the underlying manifest resource stream should be released once the script text has been read. Otherwise each call leaves a stream open until the garbage collector happens to reclaim it.

Right now GetCreateScript builds a StreamReader over the stream that Assembly.GetManifestResourceStream returns for the resource named by bo(-611508570). It reads everything, splits the text on the separator from bo(-611510814) with RemoveEmptyEntries, and returns the pieces. Nothing ever disposes the reader, so the reader and the resource stream stay open until finalization. Where bo gets its names from is unclear, and it doesn't matter here.

The smallest fix is to wrap the reader in a using block and return from inside it. Returning from inside a using block still disposes the reader. The split array is already fully built in memory, so nothing refers to the stream after disposal. Disposing the StreamReader also closes the stream it wraps, so I don't need a separate using for the stream. A try/finally would work too, but using is the usual form in C#.

If the resource is missing, GetManifestResourceStream probably returns null and the StreamReader constructor throws. That happens before the using block takes hold, so nothing gets opened or leaked in that case. The returned statements should be the same as before. A test should check that the script parts are unchanged and that calling the method repeatedly works.